When a caller yields on the value returned by the toss animation or card distribution animation methods, the sequence does not play correctly: steps seem skipped or advance too fast. Yielding should simply wait until the already-running sequence finishes, with each step running once.

Both entry points build an enumerator from WaitAndShowTossAnimation or WaitAndShowCardDistributionAnimation, pass it to StartCoroutine, and return that same enumerator. The comment says this lets a caller wait on the running sequence, but it does not work that way. When another coroutine yields on a raw IEnumerator, Unity steps through it as a nested routine. The scheduler is already stepping that enumerator, so it ends up driven from two places. MoveNext is called more often than intended, waits get cut short, and the caller may resume before the animation and its callback are really done.

I will keep the Coroutine handle that StartCoroutine returns and hand back a small private enumerator, WaitForCoroutine, that only yields that handle. Yielding on a Coroutine makes Unity wait for it without stepping it again. Callers that ignore the return value see no change, and the comment needs rewording to match. A test should yield on each returned value and check that the caller resumes only after the sequence and its callback are done, and that the callback runs exactly once.